Several enum members carry names that do not match the rest of the codebase's vocabulary or the terms users see. Examples are the hard/very-hard changeability values, the numeric, nominal and mixture factor types, and the linear/interaction model kinds. Different files call the same concept by different names, so the code is harder to read and mismatches creep in. The goal is one consistent set of names, using the fuller, domain-standard terms everywhere the enums are used, with no change in behaviour.

In the design builder view model, the split-split-plot REML fit gets two boolean masks built from the active changeability list, one for VeryHard and one for Hard. The RSM branch decides whether every factor is numeric by checking FactorType.Numeric or DiscreteNumeric. The cartesian plot setup picks the first two factors whose type is Numeric, DiscreteNumeric or EnvironmentalVariable. These are the places where the old enum names leak into this file. Elsewhere the same concepts show up under other names. For example, the Design-Expert converter already filters on FactorType.Continuous, while another analyzer checks FactorType.Numerical. So the naming is plainly inconsistent.

I am settling on Changeability.HardToChange and VeryHardToChange, FactorType.Continuous, Categorical and Mixture, and RsmModelKind.MainEffects and TwoFactorInteraction. This is a pure rename of the members: the enum definitions change, and every reference follows them. I don't want aliases or obsolete shims. Keeping two names for one value is exactly what caused the confusion, and the compiler will point to every stale reference. In this file the masks, the allNumeric test and the cartesian index filter keep the same logic; only the member names change. Easy, DiscreteNumeric and EnvironmentalVariable keep their names.

Other places still need updating: the converter's changeability parsing and model-kind fallback, the robust-parameter analyzer, CornerTermViewModel.LevelsOf, and the DesignKindRegistry mixture gates. Anything that persists or displays enum names through ToString or serialization probably needs a look too, because saved projects could store the old names. Tests should check that the converter still maps "Very…" to the very-hard value and anything else non-easy to the hard value. They should also check that the model-kind fallback still returns the main-effects model, and that mixture and categorical gating behaves exactly as it did before.